The constructors of CATMathTransformation that take other managed math objects can crash intermittently or produce garbage. The transformation may be built from a matrix and translation, a point and scale, planes, lines, axes, or a copy of another transformation. In each case the argument object can be collected, and its native memory freed, while the native constructor is still reading it. This appears under memory pressure or in optimized release builds. Every constructor argument must stay alive until the native call has finished, so that building transformations from temporary objects is reliable.

Each static SwigConstructCATMathTransformation overload works the same way. It pulls the raw native handle out of each wrapper argument through getCPtr(...).Handle and stores it in a local IntPtr such as cPtr or cPtr_1. It then passes those IntPtrs to the matching MathematicsPInvoke.new_CATMathTransformation__SWIG_n entry point and returns the new pointer. After the handle is extracted, the method never touches the managed wrapper again. To the JIT and the GC, the wrapper object is dead from that point on.

That is the cause. A caller can write something like new CATMathTransformation(new CATMathVector(...)) or pass an object it never uses again. In that case nothing roots the wrapper once its handle is read. If a collection runs during the P/Invoke, the wrapper's finalizer can run. It probably deletes the native object, and then the native constructor reads freed memory. Debug builds extend local lifetimes, so this mostly shows up in release builds and is hard to reproduce.

The fix I want is a GC.KeepAlive on every wrapper argument, placed after the native call and before the return. The result is already in ret, so I can insert the calls between the call and the return without rearranging anything. The other option the code itself suggests is to pass the HandleRef from getCPtr straight through to the P/Invoke. The marshaller keeps the wrapper alive for a HandleRef. But that would mean changing the MathematicsPInvoke signatures from IntPtr to HandleRef across the whole project. KeepAlive is local, explicit, and leaves the interop declarations alone.

This has to cover every overload that takes a wrapper, including those with two wrapper arguments. Those are matrix plus translation, reflect-plane origin plus normal, from/to axes, and the interpolating constructor with iFromTansfo and iToTransfo; each argument gets its own KeepAlive. The later CATMathLine-plus-angle overload needs it too. Arguments that are plain doubles or the double[] iRatio need nothing, because the marshaller handles arrays itself. The same pattern is needed in sibling classes. CATMathTransformation2D, CATMath3x3Matrix, CATMathBox2D and CATMathCircle build in the same style. Some of them return the P/Invoke result directly, so they first have to capture it into a local ret before the KeepAlive calls can go in. Other wrapper classes probably need the same review. Instance methods that pass other wrappers may have the same gap and still need a look.

There are a few edge cases to check. If an argument is null, getCPtr presumably returns a zero handle, and GC.KeepAlive(null) is harmless. The constructor that copies a CATMathTransformation takes the same class as its argument. The KeepAlive applies to the argument, not to the object being constructed, so there is no circularity. The KeepAlive calls do not change any return value or argument order.

A test should pin down that the argument survives the call. It should construct a transformation from a freshly allocated temporary argument, for example a CATMathVector translation or a pair of CATMathAxis objects. It should force GC.Collect and GC.WaitForPendingFinalizers in a tight loop, perhaps from a background thread, and run in a release configuration. Then it should check that the resulting transformation reproduces the expected translation or mapping. A copy-constructor case should check that the copy equals the source even when the source is unreachable afterward.